This part of the data model still reads `Value`, `Id` and `SchemaLocation` on `ConceptRef`, and `Id` on `ArcElement`, `EntityBase` and `LinkResource`, as if they were plain fields. Everywhere else in the class these objects are read through calls such as `GetHref()`, `GetRole()` and `i()`. The mismatch keeps the validator from building cleanly against the entity types as they now stand. I want this code to read those values through the same accessor style. Label attachment and role/href resolution must behave exactly as they do today.

The linkbase-building code does two kinds of matching.

- **Label attachment.** For each label in `text6.i()` or `text1.i()`, a label matches when the locator URI ends with `"#"` plus the label's `SchemaLocation`, or when the label's `Id` equals the arc's href. A matching label goes into both `text0.GetAttributes()` and `arc.GetProperties()`, keyed by its `Value`. A later label with the same value replaces an earlier one in both maps.
- **Role and href resolution.** Loops over `text1.t()`, `text1.r()` and `text1.u()` compare `text0.GetRole()` or `text0.GetHref()` case-insensitively against each element's `Id`. On the first hit they call `SetAttributes` or `SetExtraAttributes` and break.

All of these reads treat `Value`, `Id` and `SchemaLocation` as bare members. The rest of the class already goes through method calls, and the entity types are probably expected to expose these values only through accessors. So the field-style reads are what break the build, or at best leave two ways to reach the same data.

I could keep public fields on the entity types next to the accessors so this file compiles as it is. I don't want that: the field and the accessor could drift apart, and it keeps the inconsistency I'm trying to remove. Converting each read to a call is mechanical and local, and it changes no logic. I will keep the casts to `ConceptRef`, `ArcElement`, `EntityBase` and `LinkResource` exactly where they are, so each call resolves against the same type as before. The comparisons (`instancehelper_endsWith`, `instancehelper_equals`, `instancehelper_equalsIgnoreCase`), the `"#"` prefix, the break-on-first-match and the put order all stay the same.

The main risk is an accessor that does not return the same value the field held. Examples would be trimming, defaulting a null to an empty string, or computing `Id` differently. Any of these would silently change which labels attach and which role wins. I still need to look at each accessor on those types to confirm they are plain getters. Null handling matters most in the `endsWith` check: appending a null `SchemaLocation` to the builder currently yields the text "null", and a getter that returned something else would shift the matches.

The same conversion is needed wherever else these members are read as fields. In the element validators, `Document.Locators2` and `Key2` become calls, and so do `ConceptRef.Id` and `Value` in the escaped-item-type label check. In the linkbase-ref validator, `LinkArc.ArcRole`, `Href`, `Type` and `Line` change, along with `context.Name`. The FRIS validator reads `context.Name` as well. One spot compares a `ConceptDefinition` against a file name through `toString()`, which moves to `ToString()`. I will search the whole project for remaining field-style reads of these names rather than trust that this list is complete.

A test should build a small linkbase and pin down the following:

- Labels attach under their `Value` key to both the locator's attributes and the arc's properties, when matched by the `"#"` schema-location suffix and when matched by `Id` equal to href.
- Two labels sharing a `Value` leave the later one in place.
- Role and href lookups still match case-insensitively and stop at the first hit in each of `t()`, `r()` and `u()`.
- A locator with no matching role or href keeps its attributes unset.